Scene setups in this test harness can only preset a value on a root component, keyed as "Type.member", such as a camera's size. Components that get created for a field, such as a wallet item displaying one currency, always come up with their default member values. The campaign and multiplayer scenes both contain an itemWalletCurrencyStars field whose currency should be Stars, just as in the real scene files. The scene description should be able to give such field components their values too, keyed by field name, so that the built scenes match the real ones.

Right now, when the roots are built, each root component gets its values by scanning scene.values for keys that start with the type name plus a dot. For each match it takes the rest of the key as the member name and sets a property of that name if there is one, otherwise a field. After that, Fill builds the component's fields, and the path that creates a field's object either returns the component fetched with go.GetComponent(t) or returns the GameObject itself. Nothing on that path ever reads scene.values, so a field component like itemWalletCurrencyStars keeps its default currency no matter what the scene says.

I could write a second lookup inside the field-building code, but it would do exactly what the root loop does apart from the prefix. So I'll move the matching into a single static helper that takes a component, a prefix and the scene, and I'll call it both for roots (with type.Name) and for field components (with the field name). One thing has to be different: the old loop reflected over the root's declared type, and in the field case the helper should reflect over c.GetType(), since the prefix there is a field name and not a type name. Only the component case needs the call, because when a plain GameObject comes back there is nothing to set. I'll also reword the summary on Scene.values so it covers both kinds of key, and give both scenes an entry that maps "itemWalletCurrencyStars.currency" to BT.Model_Wallet.Currency.Stars.

There are some edge cases. Field-name and type-name keys share one dictionary, so in principle a field called the same as a root type would pick up that type's entries, though I don't expect this to matter in practice. StartsWith(name + ".") means a key for one name can't match a longer name that merely starts with the same letters. If the member can't be found, GetField returns null and the ?. skips the assignment without complaint, just as before. A typo in a key therefore goes unnoticed, and a test ought to catch that. For the field case I'm calling go.GetComponent(t) a second time to get the component to set. That should be the same object that gets returned, but it's probably worth checking that t really is the component the field holds.

For tests, I want to build each of the two scenes and assert that the component behind itemWalletCurrencyStars ends up with currency equal to Stars. I also want to confirm that root values such as a camera size still get applied, because that code is moving into the shared helper.